The section mapping dialog has several bugs. When I open an existing mapping in Modify mode, the saved shape is lost, because the dialog replaces it with whatever shape it guesses from the family. A family type that is not a parametric section can crash the section-type lookup when it should just count as no type. In name mapping, OK is accepted even when no section name is picked in the combo. And when I edit a parameter row and keep its current option, the dialog wrongly reports "Coincident Mapping already exists." Modify should keep what was saved, and these cases should behave sensibly.

In OnLoad, when a symbol is present, GuessGenSectionShape runs before PopulateDataGridView1 so the grid's combo choices come from the shape's option list. That guess overwrites result.GenSection.shape. Binding cbxShape also selects the first shape through its handler, so the shape stored in the SectionMappingResult is gone by the time OnLoad runs. I will keep a copy of smr.GenSection.shape in the constructor, before any control exists. In OnLoad, after the guess and only when the mode is Mode.Modify and the copy is not empty, I put it back into result.GenSection.shape and set cbxShape.SelectedIndex from GetShapeIndex(). I still let the guess run first instead of skipping it in Modify, because whatever else it prepares stays in place. Create mode and Modify with an empty saved shape keep the guessed value. Setting SelectedIndex probably fires the shape handler again. I need to check that it doesn't reset the shape or the grid in a way that undoes the restore.

The section-type lookup casts rexType with `as REXFamilyType_ParamSection` and reads .Parameters straight away, so any other REXFamilyType throws a null reference. The method already returns ESectionType.None for an earlier guard, so I hold the cast in a local and return None when it is null. That treats a non-parametric type like "no type", not like a crash.

For name mapping, the OK handler checks only that code and name are not null or empty. result.GenSection.name can still hold a value even when cbxName shows no selection. I will also reject when cbxName.SelectedIndex is -1, using the same "Invalid DB Type Mapping." message.

When a grid row is edited, ExistDuplicateParamPair scans the whole grid, and that includes the row being edited. Keeping the same option therefore always matches itself. Removing the row before checking would disturb the grid, so I only run the check when form.GenParamSelected differs from dgvRow.Cells[1].Value.ToString(). One gap remains: if only the Revit parameter changes and the option stays the same, the check is skipped, so I need to confirm that this is acceptable. Cells[1].Value could also be null for a row that was never filled, which needs a look. Tests should cover these cases: Modify restores the saved shape in cbxShape, while Create keeps the guess; a non-parametric type gives None; OK is refused with no cbxName selection; re-confirming a row's own option raises no duplicate message; and changing it to an option another row already uses still raises the message.